Clicking Calcular on the planilha clears the depreciation value on the Anexo 8 sheet. That value is typed in or loaded and no formula produces it. The calculation should keep it unchanged while it fills in the computed depreciation factors, so the user's figure is not lost.

calcularPlanilhaAnexo8 takes the useful life and residual value from the form, computes the factors for age bands 1 to 11, and writes them back to the text boxes. deprec_valor is declared next to idade1 to idade11 and starts at 0. Nothing in the routine ever computes it. The write-back that follows probably puts that 0 into pA8_txt_deprec_valor, and that is how the value the user typed disappears. Dropping deprec_valor from the write-back is one option, but it would change code I have not re-read. It is less invasive to seed the variable from the text box with Validacoes.valorDouble, so the existing write-back returns the same number. I will update the summary and add a comment saying that no formula gives this value.

Edge cases: how valorDouble handles an empty or malformed box still needs a look. The round trip also has to reproduce the thousands-separated format. The form test should type "1.234,56", click btnCalcular, expect the success message, and assert the box still reads "1.234,56".